The MainForm startup and editor code calls helpers by names that do not match what they actually do: a cryptic DiagnosticLog.A, _splash.A, and an editor-opening method name that does not resolve. The code should use the real, descriptive names, so it builds and the WebView2 failure path still logs and closes the splash.

Right now the WebView2 initialisation catch block calls global::Bridge.DiagnosticLog.A(ex, "webview2-init") and _splash.A(). Those names say nothing about their purpose. Elsewhere in this partial class, logging is moving to DiagnosticLog.LogException(ex, tag), so I'm switching this call to that name too and keeping the "webview2-init" tag. The splash call should read _splash.Close(). Before I rely on that, I need to check that the splash type really exposes Close and that it hides the splash the same way before Hide() runs. The archive-picker handler awaits OpenEditorArchiveAsync. I'm pointing it at OpenEditorAsync, which probably lives in another part of the partial class. I still need to check that its signature takes the picked path string.

There is one more change in the same spot. The WebViewContext is created before the rest of the setup, and it should get Owner = this so it can reach the form. That matches the other helper objects (SkinArtContext, TextureReplaceJob) that are now built with an Owner. I'm setting it in the initializer rather than passing it to a constructor, to stay in line with those. The early return when pick.path is null stays as it is. A test should check three things: a forced WebView2 init failure still logs under "webview2-init" and closes the splash, a cancelled pick opens nothing, and a real pick opens the editor on that path.